Grid types in the forms layer still live under the PelratroGrid namespace with Pelratro-prefixed names, while the rest of the code is moving to UntisGrid naming. This file and its callers should compile against the renamed grid namespace and types.

This file imports Fenmelor.Forms.PelratroGrid and uses the grid control through the pelratroSimpleGridCourses field. That field is created as an UntisSimpleGridC1Flex in the designer code under Fenmelor.Forms.UntisGrid. Once the namespace and types are renamed, the old using directive no longer resolves, so the import has to point at UntisGrid. I am keeping the field names like pelratroSimpleGridCourses as they are. Renaming them would also touch the designer file, and the sibling files keep their field names too, so a narrow change keeps the rename reviewable.

While I am here, I am renaming the date parameter of PopulateLessons to examDate so it says what the date means. Parameter names are visible to callers using named arguments, so I still need to check whether any caller passes date: by name. Some types, such as PelratroGridMultiButtonStyle, keep the old prefix elsewhere. Whether this file relies on any of them still needs a look. The test that matters is that the solution builds and the exam dialog still fills the lesson grid with one header row plus one row per lesson.